In the Trigger target setup, the local variable that holds the ARTarget component added to each target's game object is named targetTarget. The name stutters and says little. Give it a clearer name so the loop reads more easily, with no change in behaviour.

Inside the loop that builds each target, the code parents targetBehaviour's transform under TargetGroup without keeping world position. It then adds an ARTarget component to that game object and keeps it in a local called targetTarget. Through that local it subscribes PosterTarget_TrackingFound and PosterTarget_TrackingLost, then calls StartExtendedTracking. The name stutters and reads like a typo. It also sits next to targetBehaviour, so it is easy to mix the two up when reading.

I am renaming the local to arTarget, which says it is the ARTarget component, and updating its three uses in the same block. The variable is scoped to this loop body, so nothing outside depends on the name. The event wiring and the call order stay exactly as they are. No test can detect the change beyond the code still compiling and the tracking handlers still being attached as before.